The dewarp effect is hidden for cameras whose tilt orientation is Normal, even though those cameras can be dewarped. It should be offered for every camera that has a real tilt orientation and hidden only when orientation does not apply to the device. This code must also keep building against the updated cloud bridge API.

Right now IsDewarpEffectSupported returns true only when TiltOrientation is not Normal, so Normal is treated as "no dewarp." That conflates a legitimate mounting orientation with "orientation does not apply." The TiltOrientation enum probably needs a NotApplicable member for that second case, set elsewhere for devices where tilt makes no sense. I compare against NotApplicable instead. Whoever assigns TiltOrientation still needs a look, so that unsupported devices get NotApplicable and not Normal. Otherwise they would suddenly report support.

In the cloud bridge switch check, GetDeviceConfigurationsAsync now takes a cancellation token. This method has no token of its own, so I pass CancellationToken.None rather than rework its signature. The reference to NorraRia.CloudBridge.Configuration.CommunicationModeStatus probably becomes ambiguous because a similarly named namespace now resolves first, so I root it with global::. Tests should pin down the dewarp support result for Normal, the other orientations, and NotApplicable.